Building a SourceFileInfo for a workspace file repeats the provider lookup by hand, picking out the last write time and the local path itself. Other places already rely on shared filesystem helpers. This path should build its file stamp the same shared way, so stamps stay consistent across the codebase.

Right now the extension method calls provider.TryGet on FileName.NewFile(path). If that returns a FileSystemInfo.File, it reads lastWriteTime and fullName from the item. If not, it falls back to DateTimeOffset.MinValue and a null local path, and then builds a FileStamp by hand. That duplicates logic that Vallavan.FileSystem.IFileProviderExtensions.GetFile probably already has. The sibling changes move the same way: package directory removal goes through CleanDirectory, and module discovery uses a shared ModuleFilePathPattern. So I'll let GetFile(provider, path) produce the stamp and pass it straight into SourceFileInfo. The reading of text, and the lazy SourceFileContent that reopens the file through provider.OpenRead, stay as they are.

The edge case I need to check is a missing file. The old code quietly produced a stamp with a minimum time and a null path, and I still need to confirm whether GetFile does the same or throws. A test should check that the stamp from this path equals what GetFile returns for an existing file. It should also pin down what happens when the file is absent.